When a menu such as the options screen is opened by pressing the confirm button in another menu, that same press is also taken as a choice in the newly opened menu. For example, it immediately toggles Fullscreen. A menu should only react to presses that come after it opens.

Setting Active to true makes the menu's buttons and selectors visible right away. The menu's update then reads the gamepad and keyboard in the same frame. If one menu activates another while handling a confirm press, say the game menu opening the options GUI, the new menu can see the same "pushed" state. It then treats that press as a selection of its first button. The early return only covers a pending nextScreen, an inactive menu, or a menu with no buttons.

I'll add a flag that is set whenever Active is assigned. The update returns early while the flag is set and clears it on that pass, so the menu skips exactly one update after opening. Assigning false also sets the flag to false, so nothing is left over from closing. I prefer this to tracking the press in the caller, because any menu that opens another is covered. The test should open the options from the game menu, then press confirm once to turn Fullscreen on and again to turn it off. That shows the opening press was not consumed as a toggle.